When the sign server returns an error body that is not valid JSON, or whose label is not a known code, our error parsing throws while it handles the original failure. Callers then get a deserialization or argument exception and never see the real error. Unparseable bodies should fall back to the generic handling, and unrecognised labels should map to an unknown code.

Right now ParseError deserializes responseErrorBody straight into ErrorDTO with JsonConvert. It falls back to base.ParseError only when the result or its Label is null. If the body is HTML, plain text or truncated JSON, the deserializer throws a JsonException, and that exception escapes in place of the real failure. Also, converting Label to SignServerExceptionCode through a JValue throws an ArgumentException when the server sends a label the enum does not define. I plan to catch JsonException around deserialization and treat it as a null error, so the existing base.ParseError fallback takes over. For the label I catch ArgumentException and use SignServerExceptionCode.Unknown. That value probably needs adding to the enum. Then the switch needs to route Unknown to a sensible generic exception, which still needs a look.

I would rather keep the existing null-label path than build a separate fallback, since it already does the right thing. Catching only these two exception types keeps unrelated bugs visible. Tests should cover three cases. A non-JSON body should produce the base error for the given status code. An unrecognised label should produce the Unknown handling. A known label such as DistinguishedNameUnknown should still map to its own case.